The business-layer table wrappers, starting with the TempRdlcCpTaxSeasonStatistics one, are cluttered. Each pass-through method (GetPage, GetSize, Search, Get and both Add overloads) stores the service manager's result in a local named response, leaves a blank line, and then returns that local. This adds noise across many near-identical generated-style classes and makes them slower to read and review. I want these methods to read as the direct forwarding calls they are. Signatures, return types, argument order and the behaviour callers observe must not change, and the explanatory comments should stay.

Today each method in this wrapper creates a new ServiceTables.TempRdlcCpTaxSeasonStatisticsManager and calls one method on it. It assigns the result to a typed local called response, then returns that local. There are several such locals: an IEnumerable of ModelTables.TempRdlcCpTaxSeasonStatistics for GetPage and Search, a long for GetSize, the model object for Get and the single-object Add, and an int for the list Add. The local is never read except by the return statement, so it adds nothing. It also makes every method two lines longer and repeats a long generic type name.

I plan to return the service call's result directly. I considered using var for the local instead. That would shorten the type names but keep the pointless temporary. Returning the expression directly removes the duplication and makes the forwarding role obvious. I am keeping the per-call construction of the manager. The comments say the class keeps no state, and caching a manager would change lifetime behaviour beyond the scope of this tidy-up. I am also leaving every comment in place, including the one noting that the key order is row ID then office ID, and the one saying the list overload returns only an int.

There are few edge cases here. Because the expression type matches each declared return type exactly, no implicit conversion is added or lost. In particular, the long from GetSize is still not narrowed. Evaluation order also stays the same: manager construction happens first, then the call. Null results or exceptions from the service propagate exactly as before. Deferred enumeration from GetPage or Search is unaffected, because the local never enumerated anything. The sibling wrappers for TempFundingStatus, TempRdlcCpOfficeTotals, TempRdlcFundedBankAppsByOffice and probably more table classes follow the same pattern, so I am making the same change across them for consistency. Methods further down, such as the update method whose body I have not checked, still need a look for the same temporary.

This refactor should not need new tests. The existing suite, if it covers these wrappers, should pass unchanged. A useful pin would check that Get forwards its keys in the documented order, that the list Add returns the service's int unchanged, and that GetSize returns the full long value. A compile across the project confirms the signatures did not move.